The query-model object class leaves its static trace monitor null until something assigns it, yet its methods use that monitor without a null check, so calls can fail. Its getObjectID and getObjectAttributeValue are also marked as overrides of base members that probably do not exist. Both should just work.

Right now `_trace` is declared but never initialised, and nothing in this class assigns it. Two sibling query-model classes say in their comments that every call path uses the monitor without a null check, so it must be set first. I will initialise it where it is declared, with `CATMonitorManager.getMonitor("PPRWSObjectModel")`, following the same pattern as the other classes. The static initialiser runs on the first use of the type, so no call path can see null. I prefer this to adding null guards at every trace call, because there are too many call sites to cover.

`getObjectID` and `getObjectAttributeValue(string)` are marked `override`. The base seems to offer only a two-argument `getObjectAttributeValue(_uid, attributeName)`, so these are probably new members. Marking them `virtual` makes them new members that subclasses can still override. I still need to check that no base class declares them as virtual. A test should build an instance without any setup and call both methods without hitting a null monitor.